The guild copy info response, and the reward entries it relies on, carry no fields on the client today. So the client cannot show a guild's progress in each open copy, which progress chests are already taken, how many copy battles are left or when the next one comes back, or which damage ranks the player has liked today. The liked ranks are also held as a single string where the server sends copy ids. The client needs to decode all of this so the guild copy screens and their red points reflect the server's real state.

The protobuf-net contract classes here hold little guild copy data. The class at the first spot, probably the all-info response the guild model is about to listen for, has only its extension plumbing and no members. The reward entry class, probably ProgressRewardInfo, is the same. The class that carries damage_list, probably a damage rank response, declares thumbs_up_info as a string at tag 1. Whatever the server sends for the copies, the client decodes nothing useful. The pvm model I am writing needs, per copy, an id, a progress value, a loop flag and the chests' state, plus the liked copy ids and the battle times.

I will give the response a repeated per-copy entry at tag 1, a repeated int thumbs_up_info at tag 2 and the existing GuildCopyTimesInfo at tag 3. I add a small per-copy contract with copy_id, progress, is_loop and a repeated reward list. The reward entry gets index and has_get as ints. The model turns has_get into a bool by checking for 1, rather than me declaring it a bool here, and that keeps the wire type as the server probably defines it. I turn the damage rank's thumbs_up_info into a repeated int as well, because the model checks membership by copy id. That changes the wire type at tag 1, so I still need to confirm the server schema sends repeated ints there and not text. The same goes for every tag number I pick. Repeated fields are get-only lists created up front, so a missing field decodes as empty rather than null. times_info can still be null, and UpdateGuildTimesData already returns early in that case.

A test should deserialize a response with two copies and several rewards. It should check that copy ids, progress and is_loop round-trip, that has_get of 1 marks a chest taken and 0 does not, and that the liked ids come back as a list. It should also check that an empty response yields empty lists and no times info.